The run only ever fields three police cars, so no new car appears after the last of the race times that moreEnemiesTimeMin/Max draw. The intended rule is that one car may run from the start and one more after each of those times. Add a rule test that pins this down and checks the run keeps going once every car is in.

The scene builder sets patternSystem.amountEnemyRandom to 3 and creates PoliceCar1..3 from it. The rule is one car at the start plus one after each entry of GameController.moreEnemiesTimeMin. With three race times that needs four cars, so the last step has no car to put in. I am raising the count to 4 in the scene, with a comment that ties it to the rule. I am not making GameController grow the pool at run time. The cars are parked under PoliceCars ahead of time and only enabled later, so a fixed pool sized to the rule is the simplest fix. I should still check how GameController behaves if a time ever has no free car.

The rule test sets both Min and Max to 3, 4 and 5 seconds, so the times are fixed. It sets newEnemyOdds to 100 so that every chance spawns, then nudges the player with Impulse. It samples GetEnemyRandomController about every 0.1 s for 7 s and collects every car seen running. It asserts that exactly four ran. After that it waits 0.5 s and checks that distance still increases, so the run does not stall once all the cars are in.